The two link labels on the download/EULA form have generic numbered names, so a reader can't tell which label opens the license agreement and which opens the privacy policy without looking at the text or click handler. Give them descriptive names so the form-building code is easier to read and maintain. Behavior should not change.

In this view model, the form code builds two WrappingLinkLabel instances called link_label1 and link_label2. The first shows the localized "1. Rhino End User License Agreement" text and is wired to OnEulaLinkClicked. The second shows "2. The Fabrikam Privacy Policy" and is wired to OnPrivacyPolicyClicked. Each is then placed in its own TableRow of download_form_layout. The numeric suffixes carry no meaning. Someone editing the layout rows has to scroll back to the declarations to know which label goes where, which makes it easy to swap or misplace them.

I'll rename them to eula_link_label and privacy_policy_link_label, matching their handlers. This is a local-variable rename only. Every use is inside this method: the declaration, the Click subscription, and the TableCell in the layout. I'll update all of those together, and the text, alignment, handlers and row order stay exactly as they are. No other code can depend on these locals, so no test is needed beyond confirming the project still builds and the form looks the same.